The trade panel's code refers to trade kinds, order modes and stock types by enum member names that no longer match the names the rest of the trading forms use. Sibling forms are moving to one shared naming (for example FutureIn/FutureOut, Conditions, FUTURE_INE, STOCK_HK, BuySellDirection.Sell), and this form still uses its own older names. Until it is updated it will not build against the shared enums. This form should use the same member names so that the single-button logic, the exchange and stock-type tabs and the max-volume labels keep working as before.

This form branches on ZDEnumCls values in three places. The single-button block shows only the button for the current direction when GlobalValues.isUseSingleTradeBtn is set and the trade kind is SimulatedTradeFuturesCN, or Futures with FormTradeClsLogic.OrderMode equal to Simple. SetFormByStockType picks the NY-INE exchange for NanYouShangQiDaoGang and sets cmbStockType indexes 0 to 3 for StockHK, StockAM, StockKRX and StockSZHQ. The max-volume refresh calls calMaxOrderNumberFutures or calMaxOrderNumberFuturesCN depending on the futures kind. It takes the stock path for Stock and SimulatedTradeStockCN, and it computes the short-sell quantity only for Stock.

The names are the problem. The sibling forms use different names for the same concepts (TradeCustom_QiQuan, TradeFutures, StockTypeNange, OrderMode.DIY, BuySellDirection.Sale), and they are all moving to one vocabulary: FutureIn, FutureOut, Conditions, FUTURE_INE, STOCK_HK, STOCK_AM, STOCK_KR, STOCK_SGQ, Sell. This file already uses BuySellDirection.Sell, so only the ZDEnumCls references need updating. Once the shared enums carry the new names, the old names here will probably stop compiling.

I could keep the old names as obsolete aliases inside the enum. Each form uses its own set of synonyms, though, so aliases would keep several spellings alive for each value, and the next reader would still have to work out which spelling is correct. Renaming at the call sites gives one name per concept across the forms, and the behaviour stays the same because only the spelling changes.

The risk is mapping a member to the wrong new name, because this form's old names do not line up one-to-one with the other forms' old names. I am mapping SimulatedTradeFuturesCN to FutureIn, since it is the kind that goes to calMaxOrderNumberFuturesCN, and the sibling form sends FutureIn to the same branch. Stock becomes StockOut, because it is the kind that gets the short-sell quantity. SimulatedTradeStockCN becomes StockCN. OrderMode.Simple becomes Normal. Here the single-button condition pairs Futures with Normal, while the sibling pairs FutureOut with Conditions. That difference was already there before the rename (Simple here, Customized there), so I keep it and do not merge the two conditions. StockKRX becomes STOCK_KR and StockSZHQ becomes STOCK_SGQ, which keeps the fixed index order HK, AM, KR, SGQ that cmbStockType depends on. This form keeps TradeKind.Futures while the sibling now uses FutureOut. I still need to check whether Futures remains a distinct member of the shared enum, or whether it also has to move.

The other references to these enums need a look as well: the rest of this form, the logic class and any serialization or configuration that stores these values by name. If any of them is persisted as a string, a rename changes what gets read back, and I need to check that before I finish. Integer values should stay unchanged if only the names move, but I would still confirm the enum declarations keep their order.

A test should pin down the mapping, not just check that it builds. For FutureIn the max-volume refresh should use the CN futures calculation, and for Futures it should use the plain one. StockOut should fill the short-sell quantity and StockCN should not. Each StockType should select the same cmbStockType index or exchange as before. With single-button mode on, the single-button visibility should follow FutureIn, and Futures with OrderMode.Normal, as it did under the old names.